The data editor's radio-button handlers cast every item to `DataEditorControl` before setting `Active` or reading `Bookmark`, and in places cast to `Control` before pushing a value. This clutters dozens of lines. It also hides type mismatches until runtime, when an invalid cast throws. I want these handlers to use the items directly, so the compiler checks each access. Behaviour must not change: which items become active or inactive, which bookmarks are cleared or selected, and when values are pushed should all stay exactly as they are now.

Right now each radio handler, such as the ones for `Item26`, `Item70`, `Item71`, `Item77` and `Item78`, checks `Checked` and then flips `Active` on a group of sibling items. For `Item26` that means setting `Item62` and `Item63` to true and `Item27` through `Item61` to false, then calling `FireClearBookmark` on several items. The pair handlers set one item active and the other two inactive, or the reverse. Unless `InternalUpdate` is set, they push a control value, select that control's bookmark, and push null. Every `Active` and `Bookmark` access goes through an explicit `(DataEditorControl)` cast. The sibling editor casts to `(Control)` before calling `FirePushControlValue`.

The casts are needed only because the fields are probably declared with a more general type than the one that carries `Active` and `Bookmark`. This is a mismatch in how the items are typed, not something the handler logic needs. Some calls already work without a cast. `FireClearBookmark(Item23)` and `FirePushControlValue(Item72)` take the items as they are, and the other editor reads `Item10.Bookmark` directly. That suggests the cleaner typing already exists in places and these handlers never caught up.

I don't want to wrap the casts in a helper or loop over an array of items. Either way the runtime cast stays, and the plain one-statement-per-item structure is lost, which makes the group membership easy to read. Dropping the casts and accessing `ItemNN.Active` and `ItemNN.Bookmark` directly keeps every handler line-for-line the same in meaning. Any item that doesn't really expose those members becomes a compile error rather than an `InvalidCastException` when someone clicks a radio button. For the same reason, the `(Control)` casts around `FirePushControlValue` can go as long as the item types convert implicitly.

The other part of this work is confirming, and changing if needed, the declared types of every field touched here. That includes `Item27`–`Item63` and `Item72`–`Item74`, `Item79`–`Item81`, plus `Item10` and `Item11` in the other editor. Their declarations probably live in the designer-side partial classes, and those still need a look so each field is typed as `DataEditorControl` or a subclass. I also need to check that no overload of `FirePushControlValue` or `FireClearBookmark` resolves differently once the argument's static type changes. An overload picked by a narrower type could quietly change behaviour. Any other editor that uses the same cast pattern should probably get the same cleanup, so the codebase stays consistent.

The edge cases stay as they are. If a field was somehow assigned an object that isn't a `DataEditorControl`, today that fails at the cast. After the change it can't compile or be assigned at all, which is what I want. Null fields behave the same either way, since a cast of null followed by member access still throws a null reference. The `InternalUpdate` guards and the order of push, select, push-null are untouched. `FireClearBookmark` is still called on the items that become inactive in `Item71` and `Item78`, namely `Item72` and `Item79`.

A test should pin down the state each handler leaves behind. After checking `Item26`, `Item62` and `Item63` are active and `Item27` through `Item61` are inactive. After checking `Item70` or `Item77`, only the first item of its trio is active. After checking `Item71` or `Item78`, the latter two are active and the first has its bookmark cleared. It should also check that with `InternalUpdate` set, no value push or bookmark selection happens. Without it, the selected bookmark must be that of `Item72`, `Item74`, `Item79` or `Item81` as appropriate.